Daily task progress never resets. Progress made on one day stays on the mission screen on the following days. A new calendar day should give the player a fresh set of daily tasks with progress back at zero, so they can be completed again each day.

The test gives Alice's account progress in DailyTaskNames[1] ("bob", "carol"), opens the mission menu, and sees 2/3 on Task1. Progress lives only in that per-task list on the account, and nothing records which day it belongs to. So yesterday's finds still count today. The fix is to store the day the progress was made on the account, as DailyTaskDay. Before tasks are shown or updated, that stored day gets compared with DateTime.Today, and if they differ the lists are cleared and the day is updated. Comparing calendar dates is simpler and easier to test than counting elapsed hours or scheduling a midnight job.

The other code needs a look. The account probably has to persist the new field, and a fresh or old account with no day set must not wipe progress made on the same day. In the test I set DailyTaskDay to yesterday and replay the same input. Task1 should then show 0/3, while the first run still shows 2/3.